The card-reveal sound in the gacha performance picks its sound effect by casting the rarity to generic table enum values named RARITY_HIDE_*. Rarity should be interpreted through the card master's own rarity type, so the N/R/SR/UR sounds clearly line up with real card rarities.

The coroutine waits 0.2 seconds, casts the integer rarity to TableEnum.number, and switches on RARITY_HIDE_N, RARITY_HIDE_R, RARITY_HIDE_SR and RARITY_HIDE_UR to choose the GACHA_N/R/SR/UR_CARD sound. Any other value hits default, so res stays null and is still handed to Play. The trouble is that rarity is a card property, yet it is matched against a general-purpose table enum whose names ("HIDE") do not say they mean card rarity. It only works if those table values happen to match. I want to cast to CardMasterData.eRarity and use NORMAL, RARE, SUPERRARE and ULTIMATERARE. That keeps rarity meaning in one place, much like the servant code that is moving from card_type checks to cardMaster.isServant-style helpers.

The mapping stays four rarities to four sounds, and the null default stays too. I still need to check that the eRarity numeric values match what callers pass as rarity. If they differ, the sound would silently change or fall through to null. A test should feed each eRarity value and confirm the right SE resource, plus one out-of-range value giving null.